When a report has condition groups joined by OR and a later group joined by AND, the AND group only narrows the last group before it. This includes the group for the data type "FBO Express & Ground". Rows that match an earlier OR'd group slip through even when they are the wrong data type. An AND-joined group should narrow everything before it, so that reports and their totals show only rows that pass it.

Today, when the SQL for the WHERE clause is built and a group's JoinOp is AND, the code just appends " AND " to sqlSmt and then writes the next group. Because SQL binds AND tighter than OR, "A OR B AND C" reads as "A OR (B AND C)". The data-type group, or any AND-joined group, then applies only to the group right before it. In the test case, SmartPost rows match the first group and pass even though they are not FBOEXPRESSGROUND. The fix is to wrap everything already written after "WHERE " in parentheses before adding the AND. I do this by inserting "( " at "WHERE ".Length and appending " ) AND ". This assumes sqlSmt begins with "WHERE " at that point, which I should check for both builders here. Nesting works even with several AND groups, because each one wraps the whole prefix again.

The same pattern is used in two places in this file and in the flat charges builder in another file, so all three need the change. A test should run a report over both the Invoice Summary and Flat Charges blueprints. It should have a nested group, an OR'd group, and then the data-type group added last. It should check the row count, the sum of the rows and the totals, so that the SmartPost rows are left out.